The calibration form's public state has names that mislead anyone reading it or writing tests against it. The run list is called a "Dic" even though it is an ordered list of tuples. The running flag is misspelled. Two boolean flags read as "did set time" and "RTC time", but they are true when those checks fail. The tool-folder path and the allowed clock-lag setting also have garbled names. I want these to carry accurate, correctly spelled names, with the tests updated to match. Behaviour must not change; only what the state is called should change.

The form keeps its run steps in `SendNodeDic`. Its own doc comment says it is a list of `(string, SendNode)` tuples, chosen so that order is kept and an alias may repeat, so "Dic" describes something it is not. `IsRuningTest` is misspelled. `IsSetTime` and `IsRtcTime` are the worst cases. In `StoreTestDataInTheDatabase` a true value of either one turns the record into a "0"/失败 row. The parsing test also asserts that the flag equals `failed`. So the flag means "this check failed", yet the name reads like "the time was set". `FileCPatrh`, `Timediffe`, `_baudItme` and `interbvalString` are plain misspellings.

I'm going to rename rather than add correctly named wrappers next to the old fields. Wrappers would leave two names for one piece of state, and the confusing names would stay in use. These are fields on a WinForms form that the tests reach directly. A straight rename is cheap, and the compiler finds every reference. The new names are `SendNodes`, `IsRunningTest`, `IsSetTimeFailed`, `IsRtcTimeFailed`, `ToolFolder` and `MaxTimeDiff`. The "Failed" suffix makes the existing assertions read correctly, for example (failed, !failed) against (IsRtcTimeFailed, IsRunningTest). Values and logic stay the same. `MaxTimeDiff` still defaults to 2, and the tool folder is still `C:\NT318_Tool`.

One rename the compiler will not catch. The parsing test calls the private parser through `Ui.CallPrivate(f, "SendNodeDicParsing", ...)`, which looks the method up by its name as a string. Once the parser method becomes `SendNodesParsing`, that string must change with it. If it doesn't, the test fails at run time rather than at build. Comments need the same care. The RTC test's comment cites `Timediffe` as the 2-second limit. The doc comment on `StoreTestDataInTheDatabase` names the run list. Both should use the new names so they don't point at something that no longer exists. It's also worth searching for any other reflection lookups or string references to the old names elsewhere in the project.

The tests need mechanical but careful edits. The failure-path tests read `SendNodes[2].Item2.SendStatus` and `SendNodes[1].Item2.SendCount`. The database test clears and refills the list before calling `StoreTestDataInTheDatabase`. The parsing test seeds the list, sets `IsRunningTest`, and checks both failure flags. `ClearDeviceform` becomes `CreateResultTable` and `isnotSendNode` becomes `IsCalibrated`. The tests don't touch either, but every caller in the form's other files has to follow. The field `SendNodes` is reassigned to a new list on each load, and that line changes too.

On edge cases: a pure rename can't change a comparison or bound, but I should watch for partial renames. One example is a flag renamed in its declaration but still assigned under an old name somewhere. That can't compile, so a clean build is the first check. The other is a string that names the method, which a build can't check.

The tests should pin down that behaviour is unchanged under the new names. Every assertion keeps its expected values. The 失败 label and a `SendStatus` of 0 on the unanswered node stay. The command's own echo still doesn't count as its reply. A production time off by an hour still sets the set-time failure flag and stops the run. The RTC cases still fail when the clock is 5 seconds off or was set in the same second. If the test suite passes with only names changed, that will show the change did not alter behaviour.